When a minimap's size string has fewer than two semicolon-separated values, the minimap panel stops initializing partway through. The map texture is set, but everything that follows in the same setup routine is skipped, including the description label logic for PK battles. A malformed or missing size should only skip the sizing step, and the rest of the panel should still set up.

In the minimap setup in MiniMapPanel, after assigning the texture from st.minimapPath, the code splits st.minimapSize on ';' into a queue. If the queue has fewer than two entries it returns from the whole method. That early return also skips the later block that fills lblDescText based on ControllerPKBattle.Instance (isInMimeWar, Is3v3Level), plus anything else after it. So one bad config value silently breaks unrelated parts of the panel. The fix is to invert the guard. With size.Count >= 2, I parse width and height, call SetDimensions, compute shortRadius, and set iconWidth and iconHeight. Otherwise I skip just that part and fall through. I prefer this to moving the label logic above the check, because it keeps the current order of operations and only narrows what the bad data affects.

When sizing is skipped, shortRadius, iconWidth and iconHeight keep whatever values they already had. I should check that code that uses them copes with that. A width that parses to zero still divides by zero in the float ratio. That path is unchanged here. A test should use a single-value size string and check that the description label is still set up.